The trend element code still refers to the input assistant and visual object types under the old `_3S.ElreVia` prefix. It does so both in its `using` directives and in the fully qualified `IInputAssistantCategory[]` parameters of the record-condition and trigger-variable selection methods. Those namespaces now live under `PELTELOR.ElreVia`, so the file does not line up with the rest of the visual element code and probably does not resolve against the current assemblies. The references need to point at the new namespace, with every signature still matching what overriders and callers in other files expect.

Today this trend file imports `_3S.ElreVia.InputAssistant` and `_3S.ElreVia.VisualObject`. Four methods spell out `_3S.ElreVia.InputAssistant.IInputAssistantCategory[]` in full: the virtual `InitializeRecordConditionSelection` and `InitializeTriggerVariableSelection`, and the protected helpers `HelperInitializeRecordConditionSelection` and `HelperInitializeIntellisenseControl`. Other imports in the same block already use `PELTELOR.ElreVia`, for example ImagePool, LanguageModelUtilities and VisualElemRepository. So the input assistant and visual object namespaces are the odd ones out.

Sibling files in the visual element code are moving the same two namespaces to `PELTELOR.ElreVia` at the same time. If this file keeps the old prefix, the types it names and the types its neighbours name stop being the same type. The virtual methods are the sensitive part. Overrides in derived classes probably declare the parameter with whatever namespace their own file uses. If the base keeps `_3S` while a subclass moves to `PELTELOR`, the override no longer matches and the build fails. Changing only the `using` lines is not enough, because the fully qualified parameter types ignore `using` directives. I have to rewrite those four qualified names as well.

I could drop the qualification and rely on the `using` directive. I keep the explicit qualification instead. It was there for a reason, probably to avoid an ambiguous `IInputAssistantCategory` name among the many imported namespaces, and removing it could bring that ambiguity back. A straight prefix swap keeps the change mechanical and easy to review.

I leave `_3S.ElreVia.IECTextEditor` and `_3S.ElreVia.VisuGenerated.Elements` alone in this file, since they are not part of this move. The related files are consistent with that: one of them flips ProjectCompare the other way, back to `_3S`, which shows the renames are per-namespace rather than a blanket prefix swap. A new contracts file imports `PELTELOR.ElreVia.ProjectCompare` for the visual element interfaces. Whether that fits with the `_3S.ProjectCompare` signatures elsewhere still needs a look, but it is outside this file. I also need to search the rest of the project for other overrides of the two virtual selection methods and update their parameter types, or they will fail to compile. I should also check that `IntelliSenseItemsCallback` and `ISingleLineIECTextEditor3` still resolve through the imports that remain.

The real check here is that the build succeeds. Beyond that, a test should create a trend configuration editor, call `InitializeRecordConditionSelection` and `InitializeTriggerVariableSelection` with a `PELTELOR.ElreVia.InputAssistant.IInputAssistantCategory[]`, and confirm that the intellisense editor is created. Per the existing comment, the editor is created only once, so a second call should keep the same instance.